The forgot-password action in the controller is hard to follow. The generated password sits in a variable with a vague name, and the email text passes through an extra variable that only copies it. I want the method to read clearly so the password flow is easy to check. The emails sent and the way passwords are reset must not change.

Right now the action fills a char array with random characters and turns it into a string called finalString. It assigns that string to UserToReset.Password. It then builds body, which holds either the new password (when t matches the token) or a link carrying the token. Inside the try block the code copies body into a local named message, and mail.Body is set from message. Someone reading this has to trace finalString back to the generator to learn that it is the new password, and message adds a second name for the same text. I am renaming finalString to newPassword and assigning body directly to mail.Body, dropping message. I am not restructuring more than that, such as pulling the mail sending into a helper, because the goal is readability with no change in behaviour.

Before I finish I still need to look over the rest of the method, past the `if (t != token)` branch and any catch block, for later uses of finalString or message that would break the build. The test should confirm that both branches still send the same body text. In the matching-token case, the password in the email must equal the value stored on UserToReset.Password.